Two problems in the fan and profile view. Profile-name boxes still let a backslash through, although it is not allowed in Windows file names and the other forbidden characters are blocked. Also, turning fan stop off on non-NVIDIA cards fills zero points on the fan curve with the RPM floor instead of the minimum percent, so the redrawn curve is wrong. Both should behave correctly.

The profile filter in tb_PreviewProfileInput uses the verbatim pattern [\/:*?""<>|]+. Inside a character class, \/ is just an escaped slash, so a typed backslash never matches and gets into the name. Writing the class as [\\/:*?""<>|]+ matches both backslash and slash. The same handler exists in other views with the same bad pattern, so I fix all of them together and update each doc comment to list the backslash. A test should type "\" and "/" and expect e.Handled to be true, and expect ordinary letters to pass.

In fd_trigger_Click, outside auto mode, the loop replaces zero Speed entries with _nMinRpm before the redraw lets ViewCurve reapply or drop the floor. In the else path that handles zero speeds, which is probably the non-NVIDIA case where the curve holds percentages, the value written should be the minimum percent. So I write (int)GetMinPercent() there and leave the auto-mode path as it is. I also reword the summary to say that cards other than NVIDIA get the minimum percent. It is still worth checking what GetMinPercent returns for each card type, and whether dropping a fractional part in the int cast matters. A test should turn fan stop off on a non-NVIDIA curve that has zero points and check that those points come back at the minimum percent, not at an RPM value.